When MGet is restarted, a custom port I entered (for example 2121) is not restored. The saved port gets replaced by the default port of whichever security protocol is restored. Saved settings should round-trip, so a non-default port should persist across sessions.

The settings loader in MGet sets txtPort.Text from the saved "Port" value first. It then replays the saved Compression and Protocol choices by calling PerformClick on the Options submenu items. The existing comment already admits the problem: each protocol handler writes its own default port, so the replay overwrites whatever port was just loaded. MPut loads settings the same way and has the same bug. Its comment says the protocol handler puts 21 or 990 into txtPort.

I could change the protocol handlers so they only write a port when it is still a default value. That would change how the handlers behave when a user clicks them, which is the behavior we want. The simpler fix is to restore the port after the menu replay, so the saved value wins. If the saved port is simply the protocol default, the result is the same either way. MPut needs the same reordering and the stale comment trimmed. Its test currently expects "990" and should instead expect the saved "2990". The MGet test should set the port after choosing the protocol, save, reopen, and assert that "2121" comes back.